In the shop panel's back-button handler, the local variable that holds the interstitial ad builder is named as if it were a result delegate. That is misleading to anyone reading the code. It should have a name that says what the object actually is. Behaviour must not change.

The back handler plays the button-click sound and then asks `AdsHelper` for `GetInterDisplayBuilder()`. If it gets something back, it chains `SetOnAdShowResultCallback(OnCallBackResult)`, `SetPlacementID("MainInter")` and `Show("ShopPanelBack")`; if it gets null, it takes the else branch. The value is stored in `resultDelegate`, but it is a builder. The result callback is `OnCallBackResult`, which is a separate thing. A reader could easily mix up the two when following how ad results get back to the panel.

I'm renaming the local to `builder` and touching nothing else. The null check, the call chain, the placement ID and the show tag stay exactly as they are. The variable is local to this `try` block, so no other code refers to it. A broader cleanup of the ad flow, or of the else branch, is out of scope here. No new test is needed. The existing behaviour around the ad show and its null fallback should stay as it is.